TextShadower and SpriteShadower each carry an identical copy of the code that positions and scales a shadow from the light projection, including the small z push that keeps the shadow underneath. Any tweak has to be made twice and can drift. The placement should live in one shared place.

Right now TextShadower.LateUpdate calls SpriteShadowPositioner.GetShadowOffsetAndScale to get an offset and scale. It adds the offset to the text's x and y, pushes z back by 0.03 so the shadow draws behind, and writes the shadow transform's position and a uniform localScale with z of 1. SpriteShadower does the same steps word for word, differing only in whether its comment says "text" or "sprite". The duplication is the whole problem: the 0.03 offset and the scale convention are written twice.

Since SpriteShadowPositioner already owns the projection math, I'll give it a static method that takes the light, the caster's transform, the shadow plane z and the shadow's transform, and does the placement. Both shadowers then call it. The method moves the transform, not a component, so it works for the TextMesh shadow and the sprite shadow alike. The text copy and scale settings stay in each caller because they depend on the component type. Behaviour should not change at all. A test can place a light and a caster and check that the shadow's position, with z plus 0.03, and its scale match what GetShadowOffsetAndScale implies.